When a prepend, append or trim operation fails in its background worker, the failure passes silently. The completion handler still shows the "Done, a new memo has been added" prompt where enabled and carries on as if the work succeeded. The user should see the actual error message instead. Separately, after a new memo row is selected, saving without first dragging a handle or previewing should write that memo's audio, not leave it unwritten.

Each of the three editing operations runs a BackgroundWorker. Its RunWorkerCompleted handler checks only the matching profile flag (PromptPrepend, PromptAppend or PromptTrim) before showing the success prompt, and then goes on with the completion work. It never looks at b.Error. When DoWork throws, the handler still reports success. The wait cursor is probably only hidden on the normal path. So at the top of each of the three handlers I check b.Error. If it is set, I call HideWaitCursor, show b.Error.Message in a MessageBox and return early. The user gets told what went wrong and is not sent onward as if a memo had been created.

The early return skips the success prompt and whatever the normal path does after it. I should confirm that this leaves the page usable. The wait cursor is hidden, but anything else the success path re-enables needs checking against the rest of each handler. A null buffer is a different case: DoWork returns early without throwing, so b.Error is null and the existing flow still runs.

For the memo selection, the handler sets CurrentSoundID and _current_row, but the audio is only read on a later handle release or preview. I call CalculateSoundBuffer right after updating the row so the buffer matches the selection at once. Tests should cover two things. A worker that throws shows its message and no "Done" prompt. Selecting a memo and saving straight away writes that memo's audio.